The deviation tests pin more than the rules they exist for. Besides tolerance and the octant of a clearly signed shift, they fix which octant a zero shift falls in and how measured points are renumbered by prefix and shift. The suite should cover only the tolerance and octant-by-sign rules, so those other choices can change without breaking it.

Today `The_octant_follows_the_signs_of_the_shift` feeds `Deviation.GetOctant` one case per sign combination, plus a (0, 0, 0) case that expects `Octant.TopRightBack`. A zero component has no sign, so that case does not follow the rule the test is named for. It fixes a tie-break at the boundary. The separate theory on `ImportDeviationsCommand.MeasuredPointNumber` pins renumbering outcomes, such as "A7" with an empty prefix and shift 5 becoming "12". That is probably a behaviour we don't want to commit to as a contract. I could keep the zero case and document it as the convention instead. But doing that would make a boundary choice binding when the rule itself is only about signs.

So I'm dropping the zero-shift row and the whole renumbering theory. The class summary names "measured point numbering" as something these tests rest on, so it has to say tolerance and octant only. The eight signed cases stay, and they are what the octant test should go on pinning. Other suites are getting similar boundary rows trimmed in the same pass.